When a BLE scan is stopped and a new one is started within 60 seconds, the first scan's 60-second timer still fires and stops the newer scan early. Each scan should run its own full minute, and only its own timer should end it.

StopScanAfterDelay waits 60000 ms and then, if IsScanning is true, posts a stop to the main thread. IsScanning only says that some scan is running, not which one. So after leaving and restarting, or rescanning, the first wait finishes while the second scan is active and stops it well short of its 60 seconds. I could cancel the earlier delay with a CancellationTokenSource. A plain counter is simpler, though. Each call bumps _scans and keeps its own number. After the delay, it stops only if its number is still the latest. Older waits then expire harmlessly, and no token handling is needed.

The increment and the check probably both run on the main thread, so the counter needs no locking, but that is worth confirming. A test should start a scan, start another one partway through the first one's wait, and check that the first timer does nothing. Only the second timer should stop the scan.